On the charter search form, Find and the port, country, region and capacity filters only seem to work when the list is opened by open date. When it is opened by date of e-mail, the same filters do not narrow the list as they should. Both modes should filter identically: port, country and region matching, exclusive capacity bounds that apply only when Ignore Capacity is cleared, and Reset bringing back the full list. The tests should cover both modes so that this gap cannot come back unnoticed.

The existing test for the search form checks only one path. It sets optDOO to checked, picks a date, then exercises Find with port, region and country. It also checks the exclusive capacity bounds with and without Ignore Capacity, and finally checks Reset. The date-of-e-mail mode, where optDOO is cleared, is never tested. That is the mode the task describes as broken.

The cause is probably in GetDataViewFromDGV. It casts the grid's DataSource straight to a DataView inside a Try. If the cast fails, the Catch returns a fresh, empty DataView. I believe the grid is bound to a DataTable in date-of-e-mail mode and to a view in open-date mode, though I still want to confirm that in the form's loading code. If so, the cast fails in date-of-e-mail mode. Any filter the form sets then goes onto a throwaway view that the grid never shows, and nothing visibly changes. The fix is for GetDataViewFromDGV to check whether the DataSource is a DataTable and, if it is, return that table's DefaultView. The grid displays that view when bound to a table, so a RowFilter set on it actually takes effect. Existing callers that already pass a DataView-bound grid behave as before.

I prefer this to always binding the grid to a view. Changing the binding would ripple through every place that fills or refreshes the grid. Fixing the helper covers every caller that goes through it. Other helpers in the module may make the same DataView assumption, so I should search for similar casts of DataSource, but this change only touches GetDataViewFromDGV.

For the test, I want one scenario run twice: once with optDOO cleared and once with it checked. A loop over False and True keeps the assertions identical, so any difference between the modes shows up as a failure. One ordering trap applies. The first pass ends with optCapacity cleared, and I cannot rely on cmdReset to restore Ignore Capacity. So each iteration needs to set optCapacity back to checked, along with the date and mode, before its first assertion. Otherwise the second pass would start with stale capacity text or a cleared checkbox and fail for the wrong reason. The positions P, Q and S carry a unique region suffix, so Shown stays stable across both passes.

The test should pin down a few things in both modes. The date filter alone shows all three positions. Port "Colombo" narrows to Q and S, and adding the region narrows to Q. Country "india" in lower case finds P. With bounds of 5000 and 10000, all three show while Ignore Capacity is checked, but only S once it is cleared, which proves the bounds are exclusive. Reset must clear the region, port and capacity fields and bring back all three positions.